The logic that works out the program's own file path from the executing assembly, including the Mono workaround for a program started by its device path such as \application\tpd\TPD.exe, is copied in two places: the settings reader and the application-path helper in Tundra. The copies can drift. One shared source of that path is wanted.

Today ReadConfig takes the assembly CodeBase. If the string holds a backslash, it cuts it from the first backslash, because Mono treats a program started by its device path as relative to the current folder. Otherwise it takes the Uri's LocalPath. Then it appends ".config". ApplicationPath in Tundra repeats the same three lines before taking the directory name. Any fix to the Mono handling would have to be made twice. I'm pulling the derivation into a public static ExePath on the settings class, since Tundra already reaches BaseAppSettings. The ".config" suffix and the directory step stay at their callers, so each keeps its exact current result.

Edge cases are unchanged: a CodeBase with no backslash still goes through Uri.LocalPath, and a device path still keeps its leading backslash. Tests should pin both branches, so ExePath plus ".config" and ApplicationPath match the old outputs for a URI-style CodeBase and a backslash one.